The main form's fields and event handlers have names that are hard to work with. Several differ from other members only by letter case: a loading panel beside an info panel, and menu items whose names clash with seventh and eighth items. Others name the wrong position or role: a toolbar button called second sits third, one called third sits ninth, and a button that closes the info panel is named as if it cleared a search. Some handlers are numbered one slot off from the item they serve. Rename these so each name matches its role, with no change in behaviour.

Today the form declares both `loadingPanel` and `LoadingPanel`, and both `seventhMenuItem`/`eighthMenuItem` and `SeventhMenuItem`/`EighthMenuItem`. These pairs differ only in case, so one wrong keystroke compiles fine and touches the wrong control. `LoadingPanel` is really the yellow info box. It holds `InfoLabel`, `countLabel` and an "X" button, starts hidden, is shown by case 6 of the module switch, and is hidden again by `OnHideMenuPanelClick`. That "X" button is called `clearSearchButton`, but all it does is close the panel. In the toolbar's button list, `SecondToolBarButton` is added third and `ThirdToolBarButton` ninth, and the language loader tags them for language numbers 13 and 32.

The handlers have the same problem. `OnEighthMenuItemClick` is wired to `SeventhMenuItem` ("Register"), `OnNinthMenuItemClick` to `EighthMenuItem` ("About"), and `OnTenthMenuItemClick` to `eighthMenuItem`, which is "End Application" and closes the form. `Closed` goes to `OnUnusedHandlerFive` and `Activated` to `OnIdleCheck`. Neither name says which form event drives it, and `OnUnusedHandlerFive` is in fact subscribed, so "unused" is wrong. Nothing here is a functional bug, but every later edit has to untangle these names first.

I'll rename by role. The info panel becomes `infoPanel` and its button `closeInfoPanelButton`, with the close handler renamed to match. The two toolbar buttons get ordinal names that match their real slots: `thirdToolButton` and `ninthToolButton`, in the same style as their neighbours. The two items under the "Information" menu get role names instead of ordinals, with handlers to match. The form-event handlers become `OnFormClosed` and `OnFormActivated`. Once the old `OnEighthMenuItemClick` no longer serves "Register", that name is free. I'll give it to the handler that really belongs to `eighthMenuItem`, so that name and item finally agree.

I could also renumber every ordinal-named item. That would cause much more churn, and it wouldn't fix the case-only clashes any better than role names do. So I'm keeping the change to the members that are ambiguous or wrong. I'm leaving the designer `Name` strings ("Panel2", "btnClosePanelRC", "ToolBar1") alone, since something may look controls up by those strings. Layout, sizes, image indexes, text and event wiring stay as they are, so the form should look and act the same.

Every reference has to follow in the other parts of the partial class. That means the module switch's case 6, the close handler, form load hiding the panel, and the language loader's cases 13, 32, 30 and 31. The Activated handler also has to be renamed at its definition. Reusing `OnEighthMenuItemClick` is the risky part. If any stale reference still expected it to open the "Register" module, it would now close the application without a compile error. So I need to search the whole project for the old handler names and for `LoadingPanel` with exact case, not just rely on the build.

Checks: the project builds. Clicking "Register" and "About" opens the same modules as before, using their possibly localised text. "End Application" still closes the form. Case 6 shows the info panel and the "X" hides it. The language strings for 13, 32, 30 and 31 still land on the third and ninth toolbar buttons and on the two Information items. `loadingPanel` keeps working on its own.